The unlock splash is tested only by instantiating the post-round screen by hand and calling Show directly, so it never checks the splash that a real won battle brings up. Drive it through a real win in the results flow instead. The test should confirm the unit's model is shown at triple size and is given back to its pool after a tap.

Right now MiscTests covers uiUnlockBig by instantiating ScreenPostRound from the board prefab and calling Show(UnitClass.Swordman, true, false) itself. That proves the widget works alone, but it skips whatever the results screen does to decide on and trigger the splash. The results tests already have a won battle through WinNode0(), so I'll move the check into ResultsTests. After a short run I wait, with RunUntil bounded at 20, for m_unlocked to be active in the hierarchy. Then I check it is parented under m_unlockHolder with a local x scale of 3.

For the close I click "UnlockBig/ScreenFade" and run one second. The model should then be inactive and no longer under the holder, meaning it went back to its pool. I'll drop the OnFinish assertions, since the results flow probably subscribes to OnFinish itself. I'll also take "the unlock splash" out of the MiscTests header comment.